The form tests leave state behind. Changed user settings carry over into later tests, and a backup file written during the cell-click test stays on disk. Each test should start clean. Separately, `SaveSettings` on the main form only forwards to `RecalculateEstimates` and should go.

The test teardown disposes `_form` and deletes `_folder`. Nothing restores `My.MySettings.Default`, so a test that changes a setting leaks it into whichever test runs next, and results can depend on order. I'll call `Reset()` on the default settings at the end of teardown. The cell-click test writes `sBackup` and only checks that it contains "123.5". The teardown's folder delete apparently doesn't cover that file, probably because it is written elsewhere, so the test should delete it itself once the assertion passes.

`SaveSettings` has one line: it passes `sFile` to `RecalculateEstimates`. I'll remove it and have both branches of the save-dialog handler call `RecalculateEstimates` directly. I'll also look for any other callers of the wrapper. The estimate test invokes the method by name through `Run`, so the name there must change too, or it fails at runtime rather than at compile time. That test should still show that an empty path gives back "50" in `txtMaxRows`, and that loading the saved file restores the written value.